If Replay is pressed while a candy is still mid-swipe, the rebuilt board won't take swipes anymore. The board keeps that half-finished move's state. Replay should clear any move in progress so the fresh board responds to swipes right away. A test should cover this.

In BoardController, InitialGame(false) resets counts, objects and the undo stack. It does not reset originalTag, which probably records the move in progress. A swipe that is still sliding when Replay fires leaves that field set. The next swipe on the new board is then probably treated as busy and ignored. The fix belongs in InitialGame: clear originalTag alongside undoActionStack, and update the summary to say the move in progress is reset too. Patching the Replay button alone would miss other paths into InitialGame.

To reproduce it in a test, I need to start a swipe without completing a command. Host.Run only takes whole commands, so the test has to call Host.Pointer directly for a press and a release, offset by Host.Directions[dir]. Both are private statics on Host now, so I'm making them public. The test should press and release just before "replay". It should then check that the layout equals the earlier layout, and that running the same move afterwards changes the board.